Several test classes each keep their own copy of the mouse-click and key-press input helpers, and the copies have drifted apart. The story tests' click skips the hover frame that the others allow. One consistent input behaviour across all game tests is wanted, so UI clicks act the same everywhere.

StoryTests, InventoryTests, SkillTests and HudTests each define a private click and/or key. The inventory and skill versions set Input.mousePosition from the UI point's x and z, step one frame for the hover, then press and release. StoryTests' click takes a ready screen vector and presses on the same frame the mouse arrives, with clickAt doing the x/z to screen conversion itself. A UI element that reacts to hover before a click can miss that press. I move the hover-first click and the one-frame key press into GameTest as protected static helpers. Each class then uses the shared ones instead of making them public per class or copying the fixed version again.

In StoryTests, clickAt can pass the transform's world position directly, because the shared click now does the x/z mapping. InventoryTests keeps its slot overload with a held modifier key; it still resolves to the base click(Vector3). The dialogue and journal tests should still pass with the extra hover frame. If any test counts frames after a click, it needs a look.